The three Appx install paths in ApexInstaller return a bare literal 1 from their catch blocks. The failure code therefore lives in two places: the enum's Error value and those literals. If one changes and the other doesn't, callers could misread a failed install. All failure paths should report the error through the enum.

Right now AppxInstallStatus pins Error to 1. Its doc comment says this is so the cast matches what the catch blocks return as a literal. Three install methods catch any Exception, log "Error Installing Appx-Package" with the message, and return 1 directly. The enum and the literals agree only by convention. Nothing ties them together, and the comment exists only to explain the duplication. I'll make each catch block return (int)AppxInstallStatus.Error so the enum is the single source of the failure code. I'll also reword the comment to say that 1 is the failure code getInstallerReturnCodes expects, since that is the real constraint. The pinning still matters and stays.

The returned value remains 1, so callers see no change in behavior. I'm not introducing a shared helper for the duplicated catch blocks, which would be a bigger refactor than this needs. A test should force an exception in each install path and assert it returns 1, equal to (int)AppxInstallStatus.Error.